The LE watcher's Added handler copies the incoming BluetoothLEDevice into a throwaway local before storing and subscribing it. The alias adds noise and makes it look like a different object is tracked. It should read directly, with unchanged behaviour, matching the log-call cleanup elsewhere.

In the Added handler, `bluetooth` is the BluetoothLEDevice created for this event. It is copied into `deviceI`, and that alias is what goes into `subscribedDevices[deviceInfo.Id]` and gets the `Device_ConnectionStatusChanged` subscription. The earlier object for the same id is unsubscribed and disposed first. Nothing else uses `deviceI`, so it only adds a second name for the same reference. It also invites readers to wonder whether the stored object differs from the logged one. I'll use `bluetooth` directly for both the store and the subscription. That keeps the comment's promise of one handler per device, tied plainly to the object that was just logged.

This is a pure refactor. The dictionary still holds exactly the object whose event is subscribed, and the earlier-object disposal is untouched. The same goes for the manual report for already connected devices further down. That block probably references the device too, so I need to check it no longer mentions `deviceI`, or it won't compile. No new test is needed beyond the existing watcher behaviour. If one exists, it should still confirm that a repeated Added for the same id leaves a single subscribed object.